A new user's cash desk for forint is "Nincs kiválasztva" by default. When such a user closes a cash-paid invoice, the closing window reports that no cash desk is assigned, yet its "Pénztárbizonylat nyomtatása" button stays enabled, and pressing it fails with a null reference because no voucher was saved. The button should be unavailable in that case.

A related problem affects "Bizományi kihelyezés": pressing "Lezár" while the invoice printer is not set still saves the placement, so the next "Lezár" saves it a second time. With no printer, nothing should be saved and the window should stay open.

The invoice closing window, SzamlaLezarasa, tries to record the cash voucher when it opens for a cash-paid invoice. If that fails, its catch block only passes the exception's message to MainWindow.HibaUzenet. For a user with no desk for forint, that is probably where the "nincs pénztár rendelve" text comes from. The window stays open and btnPenztaribizonylatNyomtatasa is still enabled. Its handler then works on a voucher that was never created, which gives the null reference. I will disable the button in that same catch block. I could add a null check in the click handler, but the user would still see an active button that cannot do anything. Disabling it at the point where we already know the voucher failed ties the state to its real cause.

The consignment placement has the same kind of mismatch. When the invoice printer is unavailable, the closing code sets okToSave to false, but the following try block saves anyway. Guarding that try with okToSave makes a failed "Lezár" leave no trace. The window stays open, and a later "Lezár", once a printer is set, saves the document exactly once. I still need to check that nothing after the try block assumes the save happened. The test's expectation that the window stays open suggests the flow already stops when okToSave is false.

For the tests, the existing desk-assignment test builds a whole cash invoice inline. It uses the "kassza" sample invoice of two products at 1000, a partner with a tax number, the header window, the items step, and a Timer. The timer polls Application.OpenForms for a visible SzamlaLezarasa, because the closing window is modal and blocks btnSzLezar's PerformClick. I want the same flow for a user without a desk, so I will move it into a private helper that takes a callback for the closing window. If the window is still visible after the callback, the helper cancels it, so the modal loop always ends. The old test keeps its behaviour: it presses the print button and reads whether the window closed. It no longer needs its own cancel branch, because the helper handles that.

The new test makes a fresh user through InditasTests.UjFelhasznalo, which leaves forint at "Nincs kiválasztva". It opens a MainWindow for that user and sets SzamlaNyomtato to "PDF" so printing is not what blocks the close. It then reads the button's Enabled state inside the callback. I start the captured flag at true. If the closing window never appears, the assertion fails instead of passing by accident. The test also checks that a message containing "nincs pénztár rendelve" was shown, so it confirms the failure path was really taken.

The consignment test now starts with an empty SzamlaNyomtato. The first "Lezár" must show "A számla nyomtatója nem elérhető" and keep the items window open. It must also leave no 'bizomanyikihelyezes' row for the partner in szamlak and keep the stock at 10. After that the test sets "PDF" and closes again, checking that the second close succeeds and saves the placement once.

One edge case is the Timer. If the helper fails before the modal closes, the timer must not keep firing on later tests. The helper disposes it after PerformClick returns. It also stops the timer on the first tick that finds the window, so the callback runs only once.